When a tag's alarms are refreshed, the code scans the shared alarmEvents list for matching tag names without holding its lock, while alarm threads may be changing that list. The scan can throw or miss entries. The matching step should be protected like the refresh step.

Right now the refresh path returns early if hasPendingChanges is set. Otherwise it walks alarmEvents and collects every VMAlarm whose TagName is non-null and matches tagName ignoring case into a temporary list. Only after that does it take lock (alarmEvents) to refresh them. The comment says the matching alarms are refreshed under the lock, but the collection loop runs unlocked. If another thread adds or removes an alarm during the foreach, enumeration can fail with a collection-modified exception or see an inconsistent list. The history-removal path in the other file has the same unlocked scan and gets the same fix.

I'm wrapping the collection loop in its own lock (alarmEvents) and keeping the existing refresh lock as a separate block. I considered merging the two into one lock, but that would change how long the lock is held across the refresh. Two short sections keep the current structure and just close the unlocked read, so I update the comment to say each step takes the lock. Between the two sections the list can still change. That doesn't matter here because tmp holds references to the alarms themselves. The matching rules stay the same: null tag names are skipped and case is ignored. A test should add and remove alarms on other threads while the refresh runs, and check that no enumeration exception is thrown and that every matching alarm is still collected.